The storage and settings helper in CylaLor has grown redundant local variables, and they make simple operations look more involved than they are. A freshly created folder or file is put in a throwaway local and then copied into the variable that is actually used. The settings methods copy _localSettings into a local before touching it, and the read method stores a value in a temp before returning it. I want these methods cleaned up so each step reads directly. The behaviour must stay exactly the same. This matters because the same patterns are being tidied across the project.

In the file-writing and appending methods, when targetFolder comes back null, the code awaits _localFolder.CreateFolderAsync(pathSep[0]). It puts the result in a local named folder and then assigns that to targetFolder. The file branch works the same way: CreateFileAsync(pathSep[1]) goes into f, and f is then copied into file. The third method has the same folder-creation block. In the settings methods, the save, contains and get paths each declare var localSettings = _localSettings when containerName is null, and then work only through that alias. The get paths, both with and without a container, store the value in object temp and return temp. None of these locals is used again after its single assignment or return.

The fix is to assign the awaited result straight to targetFolder or file, and to work on _localSettings and container.Values directly. I looked at keeping the alias for _localSettings in case the field could be reassigned between reads. Within these short methods the alias only captured the field once, and each method uses it right away. Reading the field directly is therefore equivalent unless something changes the field at the same moment, which probably nothing does. I am not adding a shared helper for the folder-then-file creation sequence even though it repeats, because that would change structure beyond the cleanup. The empty catch blocks around the file lookup also stay as they are.

Some edge cases need care. Removing the intermediate variable must not drop the await, or targetFolder would become a task. The return type of the getters is object, so returning container.Values[key] directly keeps the same type. The branches that return something else when the key is missing stay untouched. The container branch in the save method already uses its own container variable and needs no change.

Other files are being tidied in the same way: inlining Base64 log strings, renaming a misnamed IAsyncAction, and passing a lambda straight to RunInMainThread. There is nothing to fix at call sites. A test should write a file into a new folder and then append to it, and check that the folder, file and contents appear as before. It should also save, check and read a setting with and without a container, and read a missing key.